In text fields that contain line breaks, the cursor is drawn in the wrong place. The cursor value counts positions in the full text, line breaks included, but breaks are not drawn as letters. So after the first break the cursor lands one or more letters too far to the right, and near the end of the text it can jump to the end. The cursor should sit at the matching point in the text, before or after the right drawn letter, on the right line.

Today `setCursorPosition` uses the cursor value directly as an index into `allCharacters`. The value is a position in the whole text, but `allCharacters` holds only drawn letters and skips breaks, so the two drift apart by one for every break before the cursor. The `value >= allCharacters.Count` branch also triggers too soon, which snaps the cursor to the last letter. Each letter already carries `totalPosition`, its place in the text. Instead of using the value as a list index, I find the first drawn letter whose `totalPosition` is at or past the value. If that letter sits exactly at the value, or it is the first letter, the cursor goes at its left edge (`Vert(0)`) on its line. Otherwise the cursor position falls on a break or past the end. In that case I place it at the right edge (`Vert(1)`) of the drawn letter just before, and when no such letter is found that means the last letter.

The existing `value == 0` or empty-list branch stays first. So `index` is only used once the list is known to be non-empty, and the `index == 0` check keeps the `index - 1` lookup from ever seeing index 0. A test should check a two-line text for these cursor spots: just before the break, just after it, and at the end of the text.